The filters window and the alarms window each have their own copy of the same list-handling code. Each fills its entity combo box from entities.ini, shows setting lists in list boxes, and adds or removes entries with the same rules: skip empty entries and duplicates, then save the settings. Any change to those rules has to be made in both places, and the two copies can drift apart. I want one shared version of this behaviour that both windows use. Nothing the user sees in either window should change.

In impALLARMI the Load handler walks Form1.EntitaDXCC.Values. It takes the text before the first ";" of each value, trims it, and adds it to ComboBoxEntity unless the box already holds that name. Visualizzazione clears ListBoxCALL and ListBoxCommento and refills them from My.Settings.ListAlarmCALL and ListAlarmComment, then rebuilds ListViewEntity from Form1.ListaAllarmiEntità. Two private helpers, Aggiungi and Rimuovi, handle the StringCollection work. Aggiungi skips empty and duplicate entries, otherwise adds the entry and calls My.Settings.Save. Rimuovi removes the selected item when one is selected and saves. Both then call Visualizzazione. impFILTRI carries the same code for FilterCALL and FilterCountry.

The duplication is the whole problem. I am moving the common pieces into ModuloElaborazioni as public members. NomiEntita returns the distinct trimmed entity names as an Object array so that Items.AddRange can take them directly. MostraElenco fills a ListBox from a StringCollection. AggiungiVoce and RimuoviVoce hold the add and remove rules together with the save. The explanation of why an empty entry is refused (every callsign contains the empty text, so as a call filter it would hide every spot) moves to the shared doc comment, because the rule now lives there.

I considered keeping the refresh inside the shared helpers, as Aggiungi and Rimuovi do now. The two windows refresh differently, though: impALLARMI also rebuilds the entity ListView, and impFILTRI refreshes only two list boxes. A shared helper cannot call either form's private Visualizzazione. So the helpers only change the settings, and every button handler calls its own Visualizzazione afterwards. In the CALL and comment add handlers I keep the textbox clear after the refresh, as it is today. A common base form would also remove the duplication, but it is heavier than a few module functions for this little code.

There are some edge cases. Order in the entity combo box should stay first-seen, since LINQ Distinct keeps the order of first appearance in practice, the same as the Contains loop. The comparison is still ordinal in both cases. Upper-casing still happens in the callers, so the ElaboraSPOT note on the comment handler still holds. RimuoviVoce must keep treating a Nothing selection as a no-op, and it must still cast with CStr before removing. NomiEntita reads Form1.EntitaDXCC, so it probably depends on entities.ini already being loaded when either window opens, just as the inline loop does. Any other window with similar loops probably deserves a look.

A test should check that NomiEntita returns each name once, trimmed and cut at the first ";". It should check that AggiungiVoce ignores "" and existing entries and otherwise appends. It should check that RimuoviVoce with Nothing leaves the collection untouched. Through the UI, adding or removing in either window should still update its list boxes, and in impALLARMI the entity list view should still match ListaAllarmiEntità.